The "all complete" status never triggers, even after the player finishes every pack combo plus the first ice, first sand and sand-ice goals. The check should reflect the progress already stored for the player, so the overall completion is recognised and recorded.

Right now `checkAllTriggers` is built in `InitCubeStats` from the int fields `pack1ComboComplete` through `sandIceComplete`. Because these are value types, the array holds copies taken at that moment and never follows later changes. If `InitCubeStats` runs before the fields are read from PlayerPrefs, or if a goal is completed and saved afterwards, `CheckAllComplete` loops over stale values and probably never sees every trigger at 1. The `allComplete` field can also drift from what is stored.

I'll build the array at the end of the method that reads the triggers from PlayerPrefs, right after the fields are assigned, and call that method at the start of `CheckAllComplete`. Each check then re-reads the stored values, including `allComplete`, so the guard `allComplete != 1` uses the saved state. I choose re-reading over holding references, because PlayerPrefs is already the source of truth, and it's cheap. I still need to confirm that every place completing a goal saves it to PlayerPrefs before `CheckAllComplete` runs. A test should complete the six goals after init, call the check, and expect `allComplete` to be set. With one goal missing, it must stay unset.